The wrapper class for the game's asset-bundle manifest entry does not build against the interop library we now use. Every native call it makes (the constructors, the Manifest and IsEmpty properties, Check, and the LoadedBundle and load methods, including the generic and async ones and the state machines' MoveNext and SetStateMachine) passes its exception slot in a way the runtime invoke entry point no longer accepts. I want this class to compile again and behave exactly as before: same calls, same arguments, and native exceptions still rethrown as managed ones. This matters because the asset-bundle wrappers depend on this class.

Every method in AssetBundleManifestData follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `IntPtr exception = IntPtr.Zero`, builds a null or stackalloc argument array, and calls IL2CPP.il2cpp_runtime_invoke. The exception local is passed by `ref`. Then Il2CppException.RaiseExceptionIfNecessary(exception) runs, and the result is unboxed, turned into a string, or wrapped through Il2CppObjectPool. The base class AssetBundleData, which is being written alongside this one, calls the same entry point with `out exception` in its InvokeNative helper. So the binding's exception parameter is probably declared `out IntPtr`. Against that signature, every `ref` call site here is a compile error.

The fix is to pass the local with `out` at each call site and change nothing else. I thought about routing these calls through a shared helper like the one in the base class. But InvokeNative is private to AssetBundleData and always resolves through il2cpp_object_get_virtual_method. The constructors, Manifest, IsEmpty and Check here call their method pointers directly, and the state-machine wrappers pass an unboxed target. A helper would force me to rework dispatch and target handling across the whole file. That is a behavioural risk I don't want in a build fix, so I keep each body as it is and change only the argument modifier.

I'm leaving the `IntPtr exception = IntPtr.Zero` initialisers in place. With `out` they are redundant, because the callee must assign the value before it returns. They are harmless, though, and removing them would add churn with no gain.

Several call sites need care so the edit doesn't change their shape. The virtual ones (LoadedBundle, LoadBundle(Type), and the generic LoadBundle, LoadBundleAsync, LoadAllBundle and LoadAllBundleAsync) compute the method inside the call from il2cpp_object_get_virtual_method. The generic ones also read a per-T MethodInfoStoreGeneric Pointer. The nested _LoadBundleAsync_d__14 and _LoadAllBundleAsync_d__16 types pass il2cpp_object_unbox of the boxed object as the target, because they are value types. All of that stays as it is; only the last argument's modifier changes. I should also check that no other invocation in the file still uses `ref`. If one is missed, the file still won't build, so a compile tells me right away.

Beyond this file, other generated wrappers that call il2cpp_runtime_invoke with `ref` probably break the same way and need the same edit. I'll search the project for the pattern rather than assume this is the only one. The new AssetBundleData, LoadedAssetBundle and AssetBundleLoadAssetOperation wrappers are the types this class returns and derives from. They need to be present for the file to resolve at all.

A test should pin down two things. First, a successful call still returns its value correctly: Manifest round-trips a string through the setter and getter, and IsEmpty and Check yield the unboxed bool. Second, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. If the exception pointer were not written back, that failure would be silently swallowed. It's also worth checking that LoadBundle maps a zero pointer to null and a non-zero pointer to a pooled AssetBundleLoadAssetOperation. For LoadBundleAsync and LoadAllBundleAsync, the check is that they still wrap the returned pointer in a UniTask without a zero check.